The Pool class names its local GameObject variables `obj`. That name says nothing about what the variable holds, and it matches the vague `num`/`list` style being cleaned up across the codebase. The pooled objects should have a descriptive local name so that the fill, get and reset loops read clearly. Behaviour must stay exactly the same.

Pool has three loops that each declare a local GameObject named `obj`. The first tops up the children until `transform.childCount` reaches `Size`. It instantiates `Prefab`, deactivates it, parents it under the pool and parks it at `Declaration.TRASH`. The second calls `fill()` and then returns the first inactive child after activating it, or returns null if there is none. The third deactivates every child and moves it back to `Declaration.TRASH`. Nothing is broken here. The generic name just hides that each variable is a pooled item, and the same cleanup is renaming `num`, `list` and `array` to meaningful names in the tournament, save-data and machine classes.

I'll rename each `obj` to `item`. I'm keeping it a pure rename: the operations and their order, the null return and the `fill()` call all stay as they are. I won't pull the repeated "deactivate and move to TRASH" steps into a helper, because that goes beyond a naming pass. The variables are locals, so no callers need to change. No new test is needed. The existing behaviour around reusing inactive children and returning null when all are active should simply still hold.